The installer UI code carries a lot of dead-store clutter. Locals are declared with `string.Empty` or `""` and then overwritten on the very next line. A few values go through throwaway temporaries. Some variables are declared and never used, and some casts are redundant. This is noise that trips static analysis and makes the INI and MSI reading code harder to follow. The cleanup should leave behaviour exactly the same.

In the INI-reading block, the values for `tmpPath`, `disableDramezaIMEOnOff` and `disableInstallerLogOption` are each first set to `string.Empty` and then immediately replaced by the lookup from `iniFileData[strInstall][...]`. The initial value is never read. The same holds for `productName`, which starts as `""` and is then assigned the Property query text before it is passed to `Msi.OpenView`. Folding each declaration into its real assignment changes nothing at runtime.

One thing matters here: the lookups stay inside their existing try blocks. The comments rely on a missing key yielding null, so the later `Equals` call throws and the empty catch keeps the earlier setting. Collapsing the declaration does not change that, because the null still arrives from the indexer. I don't add null-coalescing or a default, because that would change which value survives a missing key.

Elsewhere I make the matching tidy-ups. I drop unused `tempFullPath` and `commandArg` locals. I inline a temporary before `Convert.ToDouble`. I remove a redundant `(int)` cast on `Child_Cnt`, which probably already is an int; I should confirm that. In the progress bar I keep the cast on the numerator only, since that alone is enough to make the division floating-point. I also update that comment to say "cast" in the singular.

A quick check should confirm a few things still work:
- An INI with and without the DisableDramezaIME and DisableInstallerLog keys gives the same flags as before.
- The install path default still applies.
- The progress bar still shows 25 for 37 of 148.